If I hold the trigger in auto fire and cycle the weapon to single fire before letting go, the weapon keeps firing on its own. Releasing the trigger, or any other cancel of auto fire, should stop the repeating shots no matter which firing mode is current at that moment.

Right now CancelAutoFire only calls CancelInvoke("FireProjectile") when Mode is AutoFire. The trigger handler also only reaches that cancel on EndFire when Mode is AutoFire. But the InvokeRepeating of FireProjectile is started while the mode is auto fire, and the mode can be cycled during the burst. After a switch to single fire, both guards look at the new mode, so the repeat is never cancelled and the weapon fires forever. The root problem is that the guard checks the current mode, not whether a repeat is actually scheduled.

I could track a flag for "auto fire running", but CancelInvoke is harmless when nothing is scheduled. So the simplest fix is to drop the mode check in CancelAutoFire and handle every EndFire by cancelling. Single-fire releases then just make a no-op cancel. Subclasses that call CancelAutoFire probably gain nothing and lose nothing, though their callers still need a look. A test should start auto fire, cycle the mode, release, and check that the ammo stops dropping.